The unit-table page code is hard to read because many of its locals have cryptic or misleading names. `muh` sounds like "accounting only" but also covers the sales role. `sat` sits right next to the loop variable `satis`. `simdi` ("now") holds the page result, `guncel` ("current") holds a count of updated rows, `ada` holds block and parcel together, and `asamalar` ("stages") lists the two ownership parties. There are also a redundant `Ui` using alias and redundant casts. Clean these up so the code says what it means, with no change in behaviour.

Today the page builder in DaireTablosuSayfasi computes two role flags. `muh` is true for "satis" or "muhasebe", and `satGorur` is true only for "satis". The names read almost backwards. `muh` gates the turnover and receivables statistics and the sale details passed into DaireKutusu. `satGorur` gates the bulk price form. I want the names to state the rule behind each flag. The broader one becomes `satisGorur`, meaning sales figures are visible to sales and accounting. The narrow one becomes `satisRolunde`, meaning the user is in the sales role. The conditions stay exactly as they are; only the names move.

The dictionary of live sales keyed by unit id is called `sat`, and the loop that fills it reads into `satis`. That pairing is easy to misread, so the dictionary becomes `satislar`. The loop also casts `satis` to `Kayit` twice. The rows from `app.Db.Satirlar` are probably already typed as `Kayit`, so I drop the casts. I should confirm that before relying on it, because if the element type were different the indexer and `Tam` call would stop compiling. The comment about cancelled sales and last-one-wins overwrites still describes the loop unchanged.

The remaining renames follow the same idea:
- `simdi` becomes `sonuc`.
- `gy` becomes `gecikenYazi`.
- `yuv` in the price form becomes `adim`, since the comment already calls it a step.
- `guncel` becomes `guncellenen`, since it is a count.
- `ada` becomes `adaParsel`, since the trimmed text joins both.
- `asamalar` becomes `taraflar`, because the tuples are the landowner and contractor sides, not stages.

The separate `using Ui = CY.Arayuz.Ui;` alias duplicates what `using CY.Arayuz;` already brings in, so it can go, provided nothing else named `Ui` becomes ambiguous.

I considered doing more, such as extracting helpers or renaming method parameters like the `muh`-style argument of DaireKutusu. I decided against it here. The call passes arguments positionally, so locals can be renamed without touching signatures, and keeping the change to pure renames keeps review trivial. The same tidy-up is happening in other pages too, such as the legislation page's `x`, `r` and `otuz`. I'll keep each file self-contained.

I need to watch for name collisions, since C# rejects a local that shadows another in an enclosing scope:
- `satislar` must not clash with `satis` in the loop or any lambda parameters.
- `adim` and `guncellenen` must not already exist in the price form's closure.
- `sonuc` and `taraflar` must be free in their methods.

I'll check each method body for these. Lambdas like `s => s.Ondalik(...)` keep `s`, which is fine. The rounding expression must keep its exact shape with `adim` substituted in both places, so the two-pass rounding and the `Math.Max(1, ...)` guard behave the same. The sub-kuruş skip threshold and the transaction boundary are untouched.

For testing, behaviour must be identical, so the main check is that the project builds and the existing behaviour holds. A useful pin is the role gating, which is what a rename there could silently break:
- A "muhasebe"-only user still sees the turnover and remaining-receivable statistics but not the bulk price form.
- A "satis" user sees both.

The bulk repricing should report the same updated count and produce the same rounded prices, for example 97.4 m² at 38,500 with step 1000 giving 3,750,000. The share-table PDF should still print the block and parcel text and both ownership sections.